In the serial tare and zero branches, the local variable holding the tab terminator is named `dha`. The name is unclear and hides what the character is for. Rename it so the name says it is the tab that ends the `<TK>` and `<ZK>` commands. The bytes sent must not change.

Both serial branches build a command string the same way. It is "<", then "TK" or "ZK", then ">", then the character with code 9. That string is encoded as ASCII and written to `_serialPort`. The character sits in a local named `dha`. Only the trailing comment (字符9) and the comment above each block hint that it is a tab. So a reader has to infer from `(char)9` what `dha` means. I'll rename it to `tab` in both places and keep `(char)9` and the original comment.

I considered pulling the terminator into a shared field or helper, since the two blocks are near-duplicates. I'm holding back because the goal here is readability only, and a pure rename cannot change behaviour. The variable is local to each block, so no other code needs updating. Nothing about the wire format changes, and a check that the tare and zero paths still send "<TK>" and "<ZK>" followed by a tab is enough.